In the basic brain view's code-behind, the handler for any non-throttle property change has the vague name OtherChange. Readers cannot tell what it does without opening its body. The method should get a name that states its purpose, which is highlighting the tail stick, and behaviour should not change.

The property-changed handler routes a "Throttle" change to ThrottleChange through Dispatcher.BeginInvoke at DispatcherPriority.Normal. Every other property name is routed to OtherChange. The name OtherChange only says when the method is called. It says nothing about what the method does, which is casting DataContext to BrainView, returning early if the cast fails, and then, as I read the rest of the body, highlighting the tail stick. I am renaming it to HighlightTailStick so the dispatch site reads clearly, and I am leaving the dispatch condition and the body alone.

The method is private, so I expect the only reference to be the BeginInvoke call in the same handler, and both spots change together. I still want a quick search to rule out XAML or reflection references. No behaviour changes, so a build is enough. Any existing view test should still show that non-throttle property changes trigger the highlight.